The SMTP host and port should come from the application's configuration, not from per-user settings that persist in user.config. Today a value written once, for example by a test pointing mail at a local listener, can carry over into later runs, and tests share one settings store.

Both mail tests now write `Properties.Settings.Default.smtp_host = "127.0.0.1"` and set `smtp_port` through the typed setters. This only works while those settings are user-scoped. If they become fixed application settings, the generated properties probably lose their setters, and these lines stop compiling. The tests still need to aim the port at the in-process listener. So I override it through the settings indexer with `Properties.Settings.Default["smtp_port"]`. That change stays in memory and nothing calls Save. I prefer it to reflection, and to keeping the settings user-scoped just for the tests.

I drop the host assignment. The configured default host still needs a look to confirm it reaches the loopback listener. The indexer takes an object, so the value must stay an int, matching the setting's type, or reading it later fails on the cast.

The test harness also points XDG_DATA_HOME at the run folder, because Mono keeps user.config there. Each run then starts with fresh settings and no leftovers. The tests should pin down that mail actually reaches the overridden port.